The transform code that converts between proxy and native simulation types is full of casts that do nothing. In the proxy-to-native shape properties conversion, for example, Dimensions, LocalPose and DiffuseColor are each cast to object before being handed to their converters. Casts like this, and same-type casts elsewhere, make the generated transforms hard to read and review, and they hide which types really flow through each converter. I want these redundant argument casts gone across the transform files, with every field converting exactly as it does today.

In the proxy-to-native ShapeProperties conversion, Name, ShapeId, Radius, TextureFileName and EnableContactNotifications are copied directly. Dimensions, LocalPose and DiffuseColor are passed to their converters with an explicit (object) cast on the argument, and the result is cast back to the native Vector3, Pose or Vector4. Material, Advanced and ContactFilter are checked for null first, and a null proxy Advanced is carried over as null. The (object) casts on the arguments add nothing if the converters take an object parameter, because the conversion to object is implicit either way. The other transform files have the same noise: same-type casts on locals such as __MeshScale, __ParentJoint and __State, and same-type casts on the typed fields in the native-to-proxy direction.

The plan is to drop only the argument casts and keep the casts on the return values, since those are probably needed if the converters return object. The risk is overload resolution. If a converter such as Microsoft_Robotics_PhysicalModel_Proxy_Vector3_TO_Microsoft_Robotics_PhysicalModel_Proxy_Vector3 has an overload that takes the concrete type, removing (object) would change which method binds. I still need to check each converter's signatures before I call this a pure cleanup. The names ending in 0 are the other direction's converters, and they need the same check. The null guards on Material, Advanced and ContactFilter stay exactly as they are. Dimensions, LocalPose and DiffuseColor still get no null test, and I am not changing that here.

Further transform files carry the same pattern, so I will apply the same edit there and keep each one strictly to argument casts. A test should convert a fully populated shape in both directions and check every field: the vectors, the pose and diffuse colour, and the null-guarded blocks in both their null and non-null states. It should do the same for the entity transforms with mesh scale, rotation, translation, parent joint and state, so that any change in overload binding shows up as a mismatch.